Every generated entity names its key after the type, such as viewCommissionDetailId, qtyId or BundleItemId. Shared code can't reach the key of an arbitrary entity the same way. Each entity's key should be exposed uniformly as Id, with a matching IdEntityColumn, so generic helpers can work across all of them.

Today viewCommissionDetailDataRow declares a static viewCommissionDetailIdEntityColumn that maps to the column "viewCommissionDetailId" as a long. A virtual viewCommissionDetailId property reads and writes through GetColumnValue and SetColumnValue. The sibling rows such as qty, BundleItem, ReturnType and procStoreSales follow the same per-type naming. Because of this, nothing common can name the key. I'm renaming both the column field and the property to IdEntityColumn and Id, and the column name string to "Id". I'm keeping the long type and the existing constructor flags. viewCommissionDetail passes one fewer flag than qty or BundleItem, and that difference stays as it is. Adding an Id alias next to the old property would also give uniform access, but it would leave two names for one value. I'm also adding a using for RT2_5.Models.Interfaces, probably so the partials can take on a shared interface.

The string passed to EntityColumn changes too. So the database column or view probably also needs to expose "Id", or the mapping elsewhere has to be checked. Every caller of viewCommissionDetailId, and of the other old names, has to move to Id. A test should load a viewCommissionDetail, read Id, and confirm the value matches the stored key.